When the continue prompt's countdown runs out, it keeps acting as if No were pressed on every frame. The ad show and load calls fire again and again while the main menu loads. A timeout should count as one No choice, and should do nothing if the player has already chosen.

In Update, once m_timer reaches zero, the check `m_timer <= 0` stays true every frame, so backToMainMeu() runs each frame. Inside it, the scene load is guarded by m_choseFlag, which makes it happen only once. The m_admob.Show() and m_admob.Load() calls sit before that guard, so they can repeat every frame after the timeout. The same path also runs if the player already made a choice and the timer later reaches zero.

I will add `!m_choseFlag` to the timeout condition in Update, so the timeout only fires while no choice has been made. The first timeout call sets the flag, which stops the repeats. I am not moving the flag check inside backToMainMeu, because the existing rule that later presses only reach the ad calls should stay as it is. I still need to check whether the Yes path sets m_choseFlag. If it does not, the timer could still send a player who chose to continue back to the main menu. I will also update the comments to match.

A test should pin down two things. First, after the timeout, the ad calls and the level load each happen exactly once across many frames. Second, making a choice before zero means the timeout never calls backToMainMeu.